On the exercise sheets, tapping a keypad key twice quickly registers only one press. Typing "55" with fast taps gives "5". A fast double tap on the clear key empties only the focused field instead of all nine. A fast double tap on the next-field key moves focus by one field instead of two. Every deliberate tap on a digit, zero, clear or next-field key should count as one press, however quickly it follows the last one. Users enter reps and weights quickly, and lost taps mean wrong numbers get saved.

Each keypad key on this sheet is a PictureBox. Its handler is wired only to that control's Click event. The digit handlers (PictureBox1 through PictureBox9, and PictureBox10 for zero) reset clrcounter and append their digit to whichever of TextBox1 to TextBox9 has focus. They then refresh the matching textboxNValue through CInt. PictureBox12 is the clear key: one press empties the focused field, and a second press in a row empties all nine. PictureBox11 moves focus to the next field and wraps from TextBox9 back to TextBox1.

The lost taps come from how Windows Forms reports mouse input. When a second press lands on a PictureBox within the system double-click time, the control raises DoubleClick for that press rather than a second Click. The first press still runs the handler, but the second goes only to DoubleClick, and nothing listens there. So every fast repeat is dropped. That hits exactly the cases users notice: repeated digits like "55" or "00", the two-press clear-all, and stepping two fields ahead.

The smallest fix is to have each existing handler also handle its control's DoubleClick, by extending the Handles clause to name both events. The handler bodies stay as they are, so the digit, clear and tab logic runs unchanged for the second press. I could instead subclass PictureBox to turn off StandardDoubleClick, or move the logic to MouseDown or MouseUp. But either would touch the designer-generated controls or change when a press takes effect, for no extra benefit. Both events carry the same sender and EventArgs signature, so one method can serve both.

I need to check that nothing counts twice. A double click raises Click for the first press and DoubleClick for the second, not both for one press, so each tap should reach the handler once. A third rapid tap is probably reported as an ordinary Click again, which is also handled. On the clear key, a fast double tap now reaches the clear-all block with clrcounter still at 1. That gives the documented behaviour: two presses in a row with no digit or field change in between clear everything. On PictureBox11, the tabcount guard still limits each call to one move, so a double tap moves exactly two fields. On the zero key, a double tap on an empty field shows "00", and CInt still stores 0.

The same problem exists on every sheet that uses this keypad pattern. Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet need the same wiring on their digit keys. I still need to confirm their clear and tab keys are covered too, and look for any other sheet built the same way. I should also check whether any code elsewhere attaches a DoubleClick handler to these PictureBoxes with AddHandler, since that would now run alongside this one.

A test should pin down several cases, each within the double-click interval. With TextBox1 focused, a double tap on the 5 key should show "55" and set textbox1Value to 55. Two quick taps on zero then one on 5 should show "005" and store 5. A double tap on the clear key should empty all nine fields and return focus to TextBox1. A double tap on the next-field key from TextBox8 should land on TextBox1. Slow single taps should behave exactly as they do now.